The HEB beams under standard cargo are spread along each row by their own copy of the grouping rule: start, centre and end groups by count, neighbours one width plus the gap apart, end groups inset by the edge gap. The stoppers already have this rule in the core lashing service. Two copies can drift apart, and then beams and stoppers would no longer line up in the same groups. HEB rows should follow exactly the same grouping as the stoppers, with one place that defines that rule. Existing beam placement for each count should stay the same.

Today `StandardCargoHebPlacementCalculator` has a private `GetDistributedPositions` and a helper `AddGroup`. The method maps the beam count to start, centre and end group sizes: 1 gives a single centre beam, 2 gives one at each end, and so on up to 9, which gives three in each group. Any other count gives nothing. Each group is laid out around its own centre with a spacing of beam width plus `gapBetweenHebs`. The end groups are pulled in by half a beam plus `gapFromCargoEdge`, and the result is sorted. The calculator calls this once across X for a transverse layout and once across Y for a longitudinal one.

The stopper calculator in `NorvoDex.Core.Service.Lashing` has a `GetDistributedPositions` of its own. Its documentation describes the same N-based grouping, down to "N=9: 3 at each end and 3 at center". So the two are copies of one rule. The HEB class summary says the beams should sit in the same groups as the stoppers, and two copies make that only an accident. A fix to one would quietly leave the other behind. I could add a test asserting the two agree, but that only catches drift and keeps the duplication. I could also move the rule into a new shared helper. The stopper version already lives in Core, though, and the Rhino workflow layer already depends on Core, since it uses `NorvoDex.Core.Constants`. The simplest single source is to make the stopper method public and have the HEB calculator call `StandardCargoStopperPlacementCalculator.GetDistributedPositions` in both branches. Then I delete the private copy and `AddGroup`, and add the `using` for the lashing namespace.

The call sites pass min, max, axis centre, count, item size, gap between items and edge gap in that order. I need to confirm that the stopper method takes its parameters in the same order with the same meaning. Two doubles swapped between gap and size would still compile and just misplace the beams. The return type changes from `List<double>` to `IReadOnlyList<double>`. The HEB code only iterates over the positions to build the aft/fore or port/starboard placements, so that should be fine.

The main risk is behaviour. I still need to look at the whole stopper table, not just the N=9 line. Count 8 is the case to check: the HEB copy splits it 4/0/4, and the stopper table might split it some other way. If they differ, HEB placement for that count changes. That is the intended outcome, beams matching stoppers, but it should be a conscious choice. I also need to see what the stopper method returns for counts outside 1–9 and whether its result comes back sorted. The HEB copy returned an empty, sorted list there, and the HEB loops rely on that.

Making the method public widens Core's surface a little. Its existing XML documentation already explains the rule, so it can stand as the shared contract. Nothing else in the HEB calculator changes. Yaw, row offsets and `centerZ` stay as they are.

Tests should pin HEB positions for each count from 1 to 9, in both orientations, against the same inputs given to the stopper method. That should include a layout with groups at both ends and the centre, and the end inset of half a width plus the edge gap. A count outside the range should give no beams.